The item-table editor locates every section of a table, and every table in the file, with bare numbers repeated in several places. These include the weapon ratios at 0, the grind data at 36, the armor-set byte at 2392, the 4096-byte table, the 0x3000 header and the 0xcb000 file. Each number appears once for reading and again for writing, so one wrong edit would quietly misplace data on save. I want these layout figures defined once, under descriptive names, and shared by both viewmodels. Loading and saving must still produce exactly the same bytes.

Right now the per-table viewmodel's SetData slices a 4096-byte table into sections using literal offsets. Weapon ratios start at 0, grind at 36, attributes at 72, specials at 438, armor at 458, tools at 478, techs at 1038, enemies at 1608 and boxes at 2208. The single armor-set byte sits at 2392. GetData starts from a new 4096-byte buffer, copies the backup into it, and writes each section back at the same numbers. The main viewmodel also repeats 0x3000 as a local SKIP constant in two methods, uses 0x1000 per table, and gives the file size both as 831488 and as 0xcb000.

The problem is duplication, not behaviour. Every offset is written twice in this file, once to read and once to write, and nothing ties the two copies together. If someone corrects one and misses the other, the editor reads a section from one place and saves it to another, and it fails silently. The same figures in decimal and hex across files make that even harder to spot. The surrounding comments already describe the layout, which shows the numbers carry meaning that deserves names.

I plan to put the layout into a central GameData class in ItemPT_Editor.Data. It will hold names like Off_PT_Weapon_Ratio, Off_PT_Power_Pattern, Off_PT_Armor_Set, Size_ItemPT, Size_Header and Size_File, and both viewmodels will import it. I could have copied the SKIP-style local-const pattern into each method, but that only moves the duplication around. One shared definition means the reading path and the writing path cannot drift apart. I am also replacing the buffer sizes where a named size exists: the grind buffer becomes Size_PT_Power_Pattern, the tool buffer Size_PT_Tool_Frequency, and the table buffer Size_ItemPT. The other section buffers keep their literal lengths for now (36, 366, 20, 20, 570, 600, 110). The 0xa3000 short-file branch and its count of 160 also stay as they are.

The main risk is a constant whose value does not match the literal it replaces. Every one must match exactly. That means 0, 36, 72, 438, 458, 478, 1038, 1608, 2208 and 2392 for the offsets, 36 and 560 for the two named sizes, 4096 for a table, 0x3000 for the header and 0xcb000 for the file. A single off-by-one shifts a whole section. The armor-set byte is the easiest to get wrong because it sits outside the armor range, past the box data. The backup copy in GetData still relies on the backup being no larger than Size_ItemPT, and that holds only if Size_ItemPT really is 4096.

In the main viewmodel, the backup allocation, the full-file copies and all three per-table copy loops switch to Size_File, Size_Header and Size_ItemPT. The zero-filled buffer used for tables 160 to 199 switches too. I should search the rest of the project for the same literals, for example wherever the load helper checks file length, so no stray copy remains that could disagree with the new definitions.

For tests, the best check is a round trip. Load a full 0xcb000 file and a short 0xa3000 file, save them unchanged, and compare the output with what the current code produces. Both must match byte for byte, and the short file must still come out at full size with zeroed trailing tables. I would also assert each GameData offset and size against the numbers listed above, so a later edit to the constants fails loudly.